IsNeedCheckSA only uses the cDefault fallback when no cValue row comes back. When the row exists but cValue is empty, the default is ignored and the SA audit check is decided wrong. An empty stored value should also fall back to cDefault.

Right now IsNeedCheckSA runs the first query from sqlcheck1 through GetScalar and only moves on to sqlcheck2, which selects cDefault from accInformation for csysid='SA' and cName='bauth_ST', when check1 is null. A null result only covers the case of no row. A row whose value is empty, or a DBNull that does not come back as a C# null, skips the fallback. The method then carries on with that empty check1, so the setting ends up decided from an empty value instead of the configured default.

I plan to widen the condition so the fallback also runs when check1.ToString() is null or empty, and to update the summary comment to match. DBNull.Value.ToString() returns an empty string, so this covers DBNull too. I check null first so ToString is never called on null. A whitespace-only value still counts as present. Tests should cover four cases: no row, an empty cValue that falls back to cDefault, a real cValue that is used, and neither existing, which returns false. The other files in this change probably need a quick check for the same pattern.